Grid rows cannot be resized with the mouse. The view has nothing on a row that it can hand a dragged height to, and a row cannot say whether it may be resized at all. A drag must also never shrink a row below one line of text. Separately, when a column is read-only its cells can still be left editable, because the cells do not follow the column's setting. Users want per-row resize control, a sensible smallest height, and cells that match their column's read-only state.

Today nxGridRow is a tree node of nxGridCells. It finds its grid through the Grid property, which walks up to the root, casts it to nxGridData and returns that data's grid, or null. It has a Height, but nothing on it is shaped for a resize drag. A new InxCustomRow interface with a single SetResizing(int height) gives the view one call for the height a drag reaches. I plan to implement it explicitly, so that resize callback stays off the row's ordinary public surface while Height remains the normal way to set a height. The row also gets a Resizable flag (default true) and a Resizing mode (default nxRowResizing.Default, meaning follow the view). It also gets a fixed ResizingRange of 3 pixels, the distance the grip keeps from the smallest height.

SetResizing clamps with Math.Max against GetMinHeight(). That returns the grid font's height, or 8 when the row is not attached to a grid, so detached rows still have a floor. I still need to check that the view's resize code casts rows to InxCustomRow and honours Resizable and Resizing, since the row only exposes them.

ApplyReadOnly copies each column's ReadOnly onto the matching cell's FState, setting the flag or clearing it so the cells really follow the columns. The loop stops at whichever is shorter, Cells or Grid.Columns, so a row with extra cells or missing cells does not index out of range. It returns early when there is no grid. Tests should pin down a few things: SetResizing below the minimum clamps to the font height; a detached row floors at 8; and ApplyReadOnly both sets and clears the flag when cell and column counts differ.